Crafting from nearby containers sometimes miscounts. After items are pulled from containers, the count still reflects the old amounts for up to half a second. A container that changes during Prepare can also be taken from using a stale count. Taking and counting should always match the current contents.

Right now the nearby count is cached in CountCache, keyed off _cacheTime and _cachePos. It is cleared only after 0.5 s or once the player moves more than 4 m, where 16 is the squared distance. The take loop reads `have`, calls Prepare(c), and then computes take from `have`. Prepare probably reloads the container's inventory, so `have` can be stale by then. RemoveItem may then be asked for more or fewer items than are really there, and `remaining` drifts. After removing items, the cache still holds pre-removal counts, so the next query overstates what is available.

I'll compute take with CountIn(inv, name, quality) after Prepare, so it uses the reloaded contents. After each removal I'll set _cacheTime to -999f, so the next lookup rebuilds instead of my adjusting cache entries by hand. That reuses the existing time check. I'll update the comment about when the cache is rebuilt to say so. A reload that yields zero gives take 0, and RemoveItem with a count of 0 probably does nothing, but that still needs a look. A test should confirm the count drops right after a craft, and that a container whose count differs after Prepare is taken from by its reloaded amount.